Several methods in the personal-staff DAO store the result of ExecuteNonQuery in a local (usually `num`) that is never read. The same pattern appears under other names across the other DAO classes. These dead locals trigger unused-value warnings and suggest to readers that the affected-row count is checked, which it is not. Please clean them up across the DAOs without changing what any method returns or throws.

Each affected method builds a command, calls ExecuteNonQuery, assigns its return value to a local, sets `result = true` and returns. The local is never read. The nearby comments already say the row count is not checked and that true only means no SqlException was raised. So the variable is pure noise: it probably produces an "assigned but never used" style analyzer diagnostic, and it misleads anyone who reads it as a success check. The fix is to call `cmd.ExecuteNonQuery()` as a bare statement. I could instead start using the count, for example by returning false when it is zero. That would change the contract of update, insert and delete calls whose callers rely on true unless an exception is thrown. It is a separate decision, so I keep behaviour identical here and leave the existing comments accurate as they stand.

The same `int xd`, `int num`, `int tupla`, `int a` and `int flag` pattern exists in the sibling DAO files, so I sweep those in the same pass. One comment there reads "affected-row count in a" with a dangling fragment, and I tidy it while I am on that line. No exception handling, command text or parameters change, so the side effects stay the same. A test should pin down that each method still returns true after a successful execution, including when no row matches the CURP. It should also check that a SqlException from the procedure still propagates exactly as before.